In the level gift popup, the box reward overlaps the cash reward when a gift contains coins, cash and box together. Today the box item is placed at the same horizontal offset whether one or two earlier items are visible, so it lands on top of the cash item. The box item should sit one slot further right for each visible item before it, so all rewards stay readable side by side.

At the moment, AssetsTrans[1] (cash) goes to x 300 when coins is positive, otherwise to 0. AssetsTrans[2] (box) goes to 300 if either coins or cash is positive, otherwise to 0. That boolean OR is the bug. With coins and cash both nonzero, the box gets the same 300 as the cash and they overlap. Items with a zero amount are hidden afterwards through NGUITools.SetActive, so only the visible ones need to be laid out. What I want is a running offset: the box moves 300 for each earlier item with a nonzero amount. I do that by adding the two conditional terms, coins > 0 ? 300 : 0 plus cash > 0 ? 300 : 0, in place of the OR. With only three items, a loop or counter would add noise, and the sum follows the existing one-line style. The cash line is already right and stays as it is. I also update the comment so it describes the per-item offset.

The cases to check are these. All three nonzero puts the box at 600. Coins only, or cash only, puts the box at 300. Neither puts it at 0. The y and z positions are still taken from each transform's current localPosition. A test should cover each coins/cash zero/nonzero combination and assert the box x is 0, 300 or 600. The 300 spacing is probably enough for the item width, but that still needs a look in the scene.